The route editor and the group editor fill their member combo boxes with near-identical code, including keeping members the directory no longer holds under their own value. I want this done in one shared place, so the two editors cannot drift apart.

Today both editors build a list of choices that starts with an empty entry and then holds the directory items. The route editor keys its choices by waypoint number and the group editor by MMSI. Each editor then keeps a separate `known` list, adds any member from the record that the directory lacks (labelled with its own value), and binds every combo box to a new BindingSource over that list. Finally it selects the record's member at the same index. The duplication is the problem. The group version also has an extra `IsNullOrEmpty` guard that the route version lacks.

I'll put a generic protected static helper in the shared base form, alongside the existing protected static helper. It takes the combo boxes, the choices and the member array. Instead of a parallel `known` list, I'll check `choices` itself. The empty or `NoWaypoint` entry is already a key there, so empty MMSIs and unset waypoints are not added twice. Because the check looks at `choices` as it grows, repeated unknown members are still added only once. One thing changes: a null MMSI, which the old guard skipped, would now reach `ToString`. I need to check whether `MemberIDArray` can hold nulls. The helper assumes there are at least as many members as combo boxes, as both editors did before. Tests should cover that unknown members appear once, that existing entries are not duplicated, and that each box selects `members[i]`.